The Cosmos DB service code uses inconsistent and misleading names. There is snake_case in C# locals, misspelled parameters such as "partionId", and names left over from copy-paste such as "creditClaim" in project period methods. I want the names cleaned up so the code reads correctly and is easier to maintain, with no change in behavior.

In the measurement container service, the query method builds its query from DBServiceHelper.GetQueryDefinition and stores it in a local called query_definition. That snake_case name clashes with the camelCase locals used everywhere else, including the queryDefinition naming in the sibling services. I'm renaming it to queryDefinition and updating its one use in GetItemQueryIterator. The change is purely cosmetic. The query text, the parameters and the drain of every page into an in-memory list all stay as they are.

This is part of a wider naming pass. Other parts of the pass fix partionId, replace creditClaim with projectPeriod, fix paginatePiafs, and drop redundant .ToString() calls on string literals. Since the name is local, no callers are affected. Some renamed parameters, such as pmId on the interface, could matter to named-argument callers, so those probably need a quick check. No new test is needed; the existing query tests should still pass and show that behavior is unchanged.